The column-label handlers in the export/import column dialog have misleading names. Two overloads are called Lb_MouseDown but handle MouseMove and DragEnter. A parameterless Lb_DragDrop only redraws the labels. Rename them to say what they do, and keep behaviour unchanged.

In the constructor loop, each label's MouseMove and DragEnter are wired to two overloads both named Lb_MouseDown, split only by delegate signature. The comment there admits the oddity. The MouseMove one starts DoDragDrop when the left button is held. The DragEnter one sets the effect to Move when string data is present, and to None otherwise. There is also a parameterless Lb_DragDrop that overloads the real DragDrop handler but only writes settings.Columns onto the labels. It is called at the end of the constructor, after a drop, and from OnDefaultClick.

I'll rename them by role: Lb_MouseMove, Lb_DragEnter and ShowColumnOrder. I'll update all three call sites and the loop comment. Behaviour and handler bodies stay identical. The constructor still calls the redraw after the Tags and column list are set. A check should confirm that dragging a label and clicking Default still reorder and redraw the labels as before, and that no other callers of the old names remain.